In the settings menu, pressing right on Music or Sound while volume is already at High wraps it back to Off. A player who presses right a few times too many gets silence, which is jarring. Stepping right from High should leave the volume at High for both Music and Sound.

In the right-step handler of SettingsOptionsRun, the Music case reads the player's MusicVolume from PlayerSettingManager. If it equals VolumeLevel.High, the next value is VolumeLevel.Off_0. Otherwise it casts the value to int, adds one and casts back. A comment there says this wrap is on purpose, so repeated presses cycle through every level. The Sound case does the same thing with SoundVolume. The cause is simply that the High branch returns Off_0. The smallest fix is to return High in both cases, keep the increment-by-one path, and change the Music comment to describe clamping.

The left-step handler elsewhere probably wraps from Off_0 up to High in the same way, and it should be checked so both directions clamp consistently. The increment still depends on High being the last enum member and the values being contiguous. A test should confirm that right from High stays High for both Music and Sound, and that lower levels still step up by one.